The house scene setup builds its own Options (pause) and next-house comparison screens as a stopgap, marked as being there only because the interface did not hold them yet. Those screens should come from the game's interface like any other popup, so the stopgap can go. Separately, the game pauses itself after a minute without mouse movement, which should never happen to anyone driving the game through typed lines, not only to the tests.

Today the scene setup calls a generic Screen helper twice. It looks up UIController.popups for the Options and InfoHouse slots and, only when a slot is null, creates a hidden child named after the popup. It fills the child's serialized fields, wires the close button to OnButtonClose or move_button to OnMoveButton, and stores it in the slot. The comment says this stands in for screens the interface "does not hold yet". Once the interface provides these popups, the null guard means the helper does nothing, so I am deleting both calls and the helper rather than keeping a dead fallback. I still need to check that whatever builds the UIController now fills both slots and wires those two buttons. Otherwise pausing or moving house would hit a null popup.

The idle pause in UIRec is a second concern. The tests' Play loop nudges Input.mousePosition by alternating ±2 before each line, but a player typing into the program gets no nudge. I am moving the nudge into Program.Run so every line counts as movement, and Play becomes a plain loop. A test should confirm that a long wait sequence run through Program.Run alone does not pause, and that Options and InfoHouse still open and respond.